In "Usuwanie indeksów asortyment." the user can fill the "od" and "do" item fields by picking from the items' list with F5. The field then holds the code followed by "/" and a price marker, for example "M-B/00". With such bounds the removal does not take both end items as the range intends. Picking M-B as "od" and M-G as "do" should remove M-B and M-G themselves, along with every card-free item between them, and leave M-A and M-H untouched. A code typed on its own must keep covering every price marker of that code.

Today InitDatabase trims the two bound fields and uses them as FenviVo values directly. The filter is FenviVo >= @FenviVoMin and, unless "do" is "*", FenviVo <= @FenviVoMax. Each value goes through PrepareFenviVo. When the bound came from the F5 list, the string is "M-B/00" rather than "M-B", so the comparison runs against a code that does not exist. At the upper end, "M-G" sorts before "M-G/00", so M-G still passes. At the lower end, "M-B" sorts before "M-B/00", so M-B fails FenviVo >= @FenviVoMin and is never removed. The selected end item is lost because of the suffix the list writes into the field.

I'll split each bound at its last "/". The part before it, trimmed, becomes the code. The part after it, read with Language.Val, becomes a WyrCen value. When there is no slash, the bound is returned unchanged and the WyrCen defaults apply: 0 for the minimum and 99 for the maximum. A typed code therefore still covers all of its markers, assuming 99 is the top marker, which is worth checking. I could strip the suffix and ignore the marker, but a bound picked from the list names one specific code and marker pair, so the range should be lexicographic on (FenviVo, WyrCen). The filter becomes FenviVo > min OR (FenviVo = min AND WyrCen >= wmin), and the same shape mirrored for the maximum. The "*" test on "do" still skips the upper half. The "*" case for "od" still maps to an empty minimum. A "*" bound has no slash, so it passes through the split untouched.

This needs two new query parameters, WyrCenMin and WyrCenMax. They should probably be formatted through a PrepareWyrCen on the table, matching PrepareFenviVo. I need to confirm that helper exists, or add it to the table class. One edge case is a code that itself contains "/". Using LastIndexOf limits the damage, but a typed code with a slash and no marker would be misread, which is worth a look.

A test should open the form, fill both fields through F5, Down and Enter so they read "M-B/00" and "M-G/00", and press OK. The fixture should include items that hold cards as well as card-free ones on both sides of the range. It should then assert that M-B and M-G are gone while M-A, M-H and the card-holding items remain.